The writers in Transformer.Formats loop over batch.Invoices with a loop variable called `i`. In code like this, `i` reads as an index, and two of the writers keep a real counter, `idx`, right beside it. That makes expressions such as `i.PaymentData.Account.Bank` harder to follow than they should be. I want the loop variable in these writers renamed to something that says it is an invoice, applied the same way across the format writers. The output of every format must stay exactly as it is today. This is only a readability cleanup.

In this writer the loop over `batch.Invoices` binds each invoice to `i`. The body clears `parts` and adds the specific symbol, the constant symbol, the supplier, the account prefix, the number and the bank, then the variable symbol, the amount with `F2`, three dates in `dd'/'MM'/'yyyy` form, and the note. It then joins them with `Separator` and writes the line. Nothing in the loop uses `i` as a number, so the single letter only misleads. It matters more in the other two writers, where an `idx` counter sits right next to it and the fixed-width writer passes it as its first argument.

The fix is a plain rename to `invoice` in all three writers, done the same way so the format classes stay consistent. I could add a local such as `var pd = invoice.PaymentData` to shorten the repeated accesses. I'm not doing that: it adds a second name and goes past a rename, and the full path reads clearly once the root is named. I leave the comments about culture and the flush as they are, and I don't touch formatting, order or null handling. The `?? string.Empty` fallbacks on supplier and note keep working the same way.

There are no edge cases here, because the compiled behaviour does not change. I need to make sure no `i` reference is missed. With the loop variable gone, any missed one fails to compile, unless some outer `i` happened to be in scope, which is probably not the case, but I'll check. The existing output tests for each format should pass unchanged. If a format has no test, a golden-output test on a small batch would pin the exact lines, including the separators and the date and amount formats.